When a device has exactly one instrument record, the panel loads that instrument's data but still reports that loading failed. Callers act on that result, so a valid single-instrument device gets treated as a failure. This happens in both code paths that handle the single-record case. The method should report success whenever the single record is loaded.

The loading routine returns a boolean, bRv. In the branches where _dtDispositivo.Strumento.Rows.Count == 1, it calls CaricaDati with the first row and then decides which configuration parts apply: SD card only, delays, or I/O configuration, depending on _bIS_SDCard and _bIS_IO. Nothing in these branches sets bRv, so the routine probably still returns whatever bRv was initialised to, which is likely false. The caller then probably treats a properly loaded single instrument as a load failure.

The fix is to set bRv to true right after CaricaDati in both single-row branches. Setting it there, before the SD/IO branching, means every instrument type gets the same success result, and I don't have to repeat the assignment inside each sub-branch. I still need to check the other branches, the zero-row and multi-row cases, to make sure they keep their own return values. A test should load a device with exactly one instrument row in each path and for each of the SD, monitored and I/O variants, and expect true.